When a patient is signed in for a visit and the record is opened again, from either the grid's view link or its edit link, the status button reverts to the default instead of showing that the visit is still in progress. Staff cannot tell an open visit from a pending one, and the next click on the button is read against the wrong state. The status should follow the patient's latest visit.

Today the status button's text and colour reflect the visit state only for the click that changed them. surfaceButton_Click reads whether a visit is open from the button's text, so once the page is rebuilt for a fresh view or edit, the text falls back to whatever the surface definition gives it. The visit log in oMedicalPatientVisitLog still holds an open visit with the 1900 sign-out date, but the form says otherwise. The next click then misreads the state. I could make the click handler query the log instead, but the displayed text would still be wrong on open. So, where the surface populates its inputs, I'll add a Button case for the field named PatientProfile_PatientStatus. It takes the newest visit by signInDate and treats a sign-out year of 1900 or earlier as open. It sets the text to "Status: In Progress" or "Status: Pending" and swaps btn-success and btn-warning, dropping btn-danger. A patient with no visits counts as pending.

The test for sign in, sign out and copying the address should pin this down. After signing in, it should go back to patientmanagement and open Thandi via lnkView, where the button's id carries a btnv prefix. It should then open her via lnkEdit and check both the text and the btn-success class. Only after that does it sign her out and check that the text reads Pending.